The scheduler library's start and clear calls now return tasks. The form fires them without waiting, so the zone flags can be reset before the scheduler has started, and old jobs may still be present after the time pickers reset. A bare Label is also ambiguous. Both calls should finish first, and the form should build.

The scheduler calls now probably return a Task, as they do in the message scheduler code. So scheduler.Start() only kicks off work and returns at once. The comments around it rely on ordering: the scheduler starts before Zone1AudioON and the other zone flags are cleared, and it is emptied after the pickers are reset so no job built from the old times is left. A call nobody waits on keeps neither promise, and a fault in it would go unnoticed. Separately, a bare Label is probably ambiguous because both System.Windows.Forms and Iocomp.Instrumentation.Standard are imported. An alias to the Windows Forms Label settles that here and in the message scheduler file.

Making the handlers async and awaiting would ripple into every caller. Blocking with Wait() keeps these methods synchronous, like the message scheduler's Clear().Wait() and its .Result reads. The risk is a deadlock on the UI thread if the library resumes on the captured context, so that still needs a look. A test should check that, after the clear returns, no job keys remain.